After a player returns to the login screen and logs back in, trading stops working: trade invites and session updates from other pilots no longer arrive. Trading should keep working for every new connection within the same run of the game, not only the first one.

Right now EnsureSubscribed returns early once _subscribed is set, so it never reaches TradeClient.Instance.EnsureHandlers() again. EnsureHandlers itself only registers the TradeInviteNotify, TradeInviteDeniedNotify and TradeSessionState handlers once, behind a plain flag. A return to login creates a new NetClient, and that new client probably never receives the handlers, so invite and session packets go nowhere. The fix is to record which NetClient the handlers were registered on and register again whenever NetClient.Instance is a different object.

On this side, EnsureSubscribed must call EnsureHandlers on every call, still bailing when TradeClient.Instance is null. Only the event subscriptions to OnInviteReceived and OnSessionState stay guarded by _subscribed, because they attach to the TradeClient and not the network client, and attaching twice would fire each invite twice. A test should show a partner's invite arriving and being accepted, and ideally the same after a relog.